The generated implementation classes in NetScriptFramework.SkyrimSE.Implementations refer to the framework entry point as a bare `Main` inside their `TypeInfos` getters. That name can resolve to the wrong symbol or become ambiguous. The lookup should point unambiguously at the framework's `Main.GameInfo`, so these classes build and behave reliably.

Each implementation class, including `impl_007b_anonymous_namespace__ActorKillToMiscStatHandler`, overrides `TypeInfos` and returns `Main.GameInfo.GetTypeInstanceInfos(id)`. In this class the id is 123, and in the sibling classes it is values like 15747 or 0x0f5a. The bare `Main` is resolved through the enclosing namespaces and any usings. It probably collides with, or may soon collide with, some other `Main` type, member or namespace visible from NetScriptFramework.SkyrimSE.Implementations. That would make it ambiguous or bind it to the wrong thing. The fix is to spell out `NetScriptFramework.Main` so resolution no longer depends on context.

I prefer the fully qualified name over adding a using alias or renaming the conflicting symbol. It changes only the expression, needs no new declarations, and works the same way in every generated file. The same edit has to go into every implementation file with this pattern. The numeric ids and the rest of each getter stay as they are. A build check is the real test: every class should compile, and `TypeInfos` should return the same list it did before for a known id.